In the stage selection screen, the code that shows the stars for stage 2 uses a local variable named after stage 3. This makes the stage 2 block read as if it handled stage 3 and invites copy-paste mistakes. The naming should match stage 2, with no change in behaviour.

In the block that turns on stage2Button and stage2HighScoreText, the code reads _stageManager.GetStageScore(3) into a local called stage3ScoreStar. It then compares that value with 3, 2 and 1 to decide which of Bintang1Level2, Bintang2Level2 and Bintang3Level2 are active. The objects being toggled all belong to level 2, so apart from the argument passed to GetStageScore, the name is the only part that points at stage 3. It looks like a leftover from copying a neighbouring block. I rename it to stage2ScoreStar in the declaration and in every comparison. Nothing else changes, so behaviour stays identical.

The local is only used inside this block, so a plain rename is enough and no other code needs touching. I am deliberately not changing the argument passed to GetStageScore. It is unclear whether index 3 is the right one for stage 2, and that needs a separate look at how the stage manager numbers its stages. If that check turns up a wrong index, it should get its own fix and test. There is no new logic to test here. A compile plus a quick check that the stage 2 stars still show the same count as before is enough.